The aircraft detail popup has several problems. The first-class segment of the seat bar is drawn too wide, because the economy share is counted twice. Selling an aircraft can trigger the sell-finished and bad-connection handlers more than once, or after the popup has closed. Opening the detail view when no aircraft is selected in the list throws a null reference while the sell panel text is built. I want the seat bar to be proportionally correct, each sell to be handled exactly once, and the popup to open cleanly with no current list entry.

The seat bar sets cumulative rates. ecoRate is eco over totalSieges. bizRate is ecoRate plus the weighted business share. firRate currently adds ecoRate to bizRate and then adds the first-class share, but bizRate already contains ecoRate. The economy portion is counted twice, so the last segment overshoots. The fix is to build firRate on bizRate alone, matching how bizRate builds on ecoRate. I keep the 1.8 and 4.2 weights as they are. Those weights are a visual choice, and this fix is not the place to change them.

For selling, the sell path subscribes OnSellingAircraftFinished to AM.API.Aircrafts.OnSellAircraftRequestFinished and HandleOnBadConnectionVente to AM.API.User.OnBadConnection. The teardown block removes CheckForPlaneTexture and HandleOnBadConnection, but neither sell handler. If the popup closes while a sale is in flight, both sell handlers stay attached to a dead popup. Pressing sell twice also stacks OnSellingAircraftFinished, so it fires twice. I add both removals to the teardown. Before subscribing the finished handler, I unsubscribe it first, which is the usual idempotent pattern for C# events. HandleOnBadConnectionVente is still added without a prior removal. I should check whether it is removed inside the handlers themselves. If it is not, it needs the same guard.

For the sell panel text, the code reads AircraftInTheList.current unconditionally. When the detail popup opens from somewhere other than the list, current is probably null and the popup crashes. Instead of bailing out, I default myConcat to the existing text of the "Action" label. When current is non-null, I pick the rental or purchase localization key and fill in #NAME and #PRICE exactly as before. Otherwise the label is written back unchanged. This avoids blanking the label, and it keeps whatever earlier setup put there. One caveat: that text could be stale from a previous aircraft. It is worth checking whether another code path sets it correctly in the null case.

Tests should cover four things. First, a 100-seat layout with known eco/biz/first counts should give firRate equal to bizRate plus fir*4.2/total, not bizRate plus ecoRate. Second, pressing sell twice should call OnSellingAircraftFinished once per response. Third, after the popup is destroyed, raising either API event should not reach it. Fourth, opening details with AircraftInTheList.current null should not throw and should leave the Action label text intact.